In the vehicle editor, the sell button still acts while the vehicle brand text reads "Purchase", so a truck can be sold from that state. Also, clicking the dealer button twice quickly adds two showroom trucks instead of one. Both should behave once, correctly.

Right now the sell branch fires whenever the raycast hits sellButton, with no regard to what vehicleBrandText shows. When the text reads "Purchase", the editor is probably showing a dealer truck rather than one the player owns, so selling has to be refused then. The simplest guard is to also require that vehicleBrandText.text is not "Purchase". The UI label already encodes that state, and I would rather not add a separate flag that could drift out of sync with it.

For the dealer, each click starts a fade and schedules EnableDealer after 0.6 s. A second click before it fires queues another call, and each call probably spawns a showroom truck. Adding a disabled-while-fading flag is one option. Calling CancelInvoke("EnableDealer") right before the Invoke is smaller: a repeat click just restarts the delay, and the fade tween is harmlessly re-issued. A test should check that a double click yields one showroom truck and that sell does nothing in "Purchase" mode.